The navigation example app is hard to use as a demo. The plug-in's shortcut commands (previous waypoint, next waypoint, man overboard) can only be reached through the ribbon, with no keyboard keys. The simulated GPS feed stops for good once it reaches the end of the recorded track, so a long demo just freezes. The arrival notification has no sound configured. I want F7, F8 and Ctrl+M to work in the main window, the GPS replay to loop forever, an audible arrival notification, and the app to close when its main window closes.

Right now Main builds a plain Application, composes the container, creates the window with the ribbon layout and starts ReplayGps. ReplayGps reads the CSV, skips the header, and raises one GPS_POSITION event per timer tick by indexing fixes with a post-incremented counter. When next reaches fixes.Count it stops the timer. That is why the demo goes still: after the last fix nothing else arrives. Nothing in the example connects the plug-in's ShortcutMessage types to keys, so those actions only exist where the ribbon exposes them.

To loop the replay, I'll read fixes[next] and then advance next modulo fixes.Count, and drop the stop check. The timer then runs for as long as the app does. One edge case is an empty file, or one that holds only the header. fixes.Count would be zero, and the index would throw on the first tick, before the modulo is reached. The old code would also have thrown there, so nothing gets worse, but the CSV must hold at least one fix. Jumping from the last fix back to the first will make the boat leap across the map. That is acceptable for a demo.

For the keys I could add KeyBindings by hand for each command. That would mean the example has to know how to build each shortcut message. Instead I'll find all non-abstract subclasses of ShortcutMessage in the NavigationPlugin assembly, create each with Activator.CreateInstance, and bind its Command to a gesture looked up by its Name. The gesture map sends NAVI_MGR_MOVETOPREV_EVENT to F7, NAVI_MGR_MOVETONEXT_EVENT to F8, and NAVI_MGR_MOB_EVENT to Ctrl+M. This depends on each ShortcutMessage subclass having a public parameterless constructor and exposing Name and Command; I still need to check that in the plug-in. The lookup uses the dictionary indexer. If a new ShortcutMessage subclass is added without a map entry, startup throws KeyNotFoundException. I prefer that loud failure in an example over a key that silently does nothing. I need System.Windows.Input for KeyGesture and KeyBinding, and System.Collections.Generic for the dictionary. The LINQ calls depend on the existing System.Linq import, which ReplayGps already relies on.

Setting ShutdownMode.OnMainWindowClose makes sure that closing the navigation window ends the process. This matters more now that a never-stopping DispatcherTimer keeps running and other windows could exist. I still need to check that the window is actually assigned as MainWindow, or passed to app.Run.

For the arrival sound I'll set APluginProperties<GeneralProperties>.Instance.SoundArrivalNotification to tada.wav under the Windows Media folder, built from Environment.SpecialFolder.Windows so the path isn't hard-coded. It's set before the settings file is loaded. That order probably lets a saved settings.xml override it, though I need to check whether GeneralProperties is part of what gets loaded.

Tests should pin down three things. First, every concrete ShortcutMessage in the plug-in assembly has an entry in the gesture map, so the example can't crash on startup. Second, the replay index wraps to zero after the last fix and never goes out of range. Third, pressing F8 in the window triggers the same command as the next-waypoint ribbon button.